The rule that a mark has to be read twice, at least half a second apart, before its playlist is detected is checked only by a slow end-to-end scan test. That test drives the whole app through a scripted camera and greps its log output. It should instead be pinned down directly against the mark dispatcher, with precise timing, and the scan tests should stop claiming to cover dispatcher timing.

Right now ScanRuleTests has TheSameMarkMustBeReadTwiceHalfASecondApart. It runs the host with waits, camera frames and a dump, then infers the result from where strings such as "label=Playlist = Workout Mix 10112" sit in the output. That only shows that "Summer Hits" never appears and that a confirmation happens eventually, after the dump. It cannot show that two reads too close together do not confirm, or that a different mark resets the pending one. I'm moving the rule into MarkRuleTests. There I'll set up an inactive Managers object holding PlaylistsDataHolder, SpotifyManager and CLVuforiaManager, activate it, and collect onPlaylistDetected into a list. Then I'll feed frames straight to JamMarkDispatcher.instance.startAnalysis with Thread.Sleep between them.

The test should check several things. Reads 300 ms apart detect nothing at first, and the third one confirms 4851. A workout read followed by a summer read 600 ms later leaves the list unchanged, because the new read becomes the candidate. Only two workout reads 600 ms apart add 10112. The scan test class summary also needs to drop "the dispatcher's timing". I'll destroy Managers at the end so later tests start clean.